The "Remove All" button next to the file-association list does nothing when clicked. It should clear every association and leave both remove buttons disabled, because the list is now empty. This lets users start over without removing entries one at a time.

The designer creates btnRemAllAssoc with the text "&Remove All", but no Click handler is wired to it, so pressing it has no effect. Nearby code already updates btnRemAllAssoc.Enabled based on whether lstAssoc has items. That means the button becomes clickable once associations exist, yet clicking it still does nothing. I'll add a btnRemAllAssoc_Click handler that clears lstAssoc.Items and disables btnRemAssoc and btnRemAllAssoc directly. Once the list is empty neither button makes sense, and setting them explicitly is simpler than depending on the selection-changed path to fire after Clear. The designer also needs the Click subscription.

A test should add two associations through btnAddAssoc, select the first entry so btnRemAssoc is live, then click Remove All. It should assert that lstAssoc is empty and that both remove buttons are disabled.